The observation list control no longer builds against the current shared enums and helper library. The app types, the lock-status user right and the "no filter" mode now have different names, and the NZ helper call is no longer resolved correctly. The context menu logic and the record-count label have to be brought in line with these names. Behaviour must stay the same: export is shown only for app types above the lowest tier, WKT copy and the web tile map are hidden in that tier, the lock-status item follows the rules for the remote tier, and the count label reads "Beobachtungen" only when there is no filter.

Right now the context-menu setup compares `_App.Version.AppType` against `clsEnums.eAppType.LiteraturLocal` in two ways. It uses a greater-than to decide whether the export item is visible, and an equality test to hide `cCMenu_List_Ort_CopyWKT` and `cCMenu_List_Ort_ShowInWebTileMap`. The lock-status block switches on `eAppType.SightingsRemote` and checks `eUserRights.eChangeLockStatus`. The count label checks `eFilterModus.AlleBeobachtungen`. The enums these names come from have been reworked, so the references no longer bind. The other partial files of `Beobachtungen_List` are already being moved to the new names, such as `eEdit`, `eAddNew`, `eSQLServerCompact` and `LiteraturMapping`, so this file has to follow.

The mapping I am using is this. `LiteraturLocal` becomes `eAppType.Home`, `SightingsRemote` becomes `eAppType.WetNet`, `eChangeLockStatus` becomes `eEditLockStatus`, and `AlleBeobachtungen` becomes `eFilterModus.KeinFilter`. I am swapping the identifiers one for one and leaving the surrounding logic alone. That way the visibility and enabled rules for each menu item stay exactly as they are. The other option would be to rewrite the export check as an explicit list of allowed app types. That would break the reliance on enum ordering, but it would also change behaviour if new types were added, and that is a separate decision.

That ordering reliance is the part I need to check most carefully. The export item uses `AppType > Home`. This only keeps its meaning if `Home` sits at the same rank in the new enum that `LiteraturLocal` held in the old one, with every type that should export ranked above it. I still need to look at the declaration of `eAppType` to confirm this before trusting the comparison. For the same reason I need to confirm that `KeinFilter` really means the unfiltered "all observations" mode. Otherwise the label would say "Treffer" where it used to say "Beobachtungen", or the other way round. The comments above these checks still name `LiteraturLocal`, `SightingsRemote` and `AlleBeobachtungen`. They will read stale until someone updates them.

The cell-tip code calls `clsGlobalFunctions.NZ` unqualified. Elsewhere this class uses `BaseClasses.clsGlobalFunctions`, so the short name is probably ambiguous or points to the wrong class now. I will qualify it fully as `NORNERIO.Standard.Components.clsGlobalFunctions.NZ`. The sibling file already does the same for `FormatBoolean` and `FormatGUID_Std`. The 1511 owner case and the zero default from NZ stay untouched.

Other parts of the class move along with this file. Rights checks switch to `eEdit`, `eAddNew` and `eAddNewOrt`. `RefreshList` calls drop the explicit `UpdateAllRows` argument and rely on the default. `frmListSearch` moves to the `DevEx` namespace. The new `clsBeobachtungenEdit.SaveData` handles `LiteraturMapping`. Other callers of the old `eAppType`, `eUserRights` and `eFilterModus` names elsewhere in the project probably need the same treatment and should be found through a build.

For tests, the first gate is a clean compile of the control. Beyond that, a test should pin down the menu visibility for each app type. Export should be hidden for `Home` and below and shown above it. CopyWKT and the web tile map should be hidden only for `Home`. Lock status should appear only for `WetNet` when `AllowLockItems` is set, the user holds `eEditLockStatus`, and the user option `List_IsAenderungsschutz` is on. A further test should check that the label text is "Beobachtungen" under `KeinFilter` and "Treffer" in another mode such as `Duplikate`.